The shared phase and message-type enumerations now use consolidated names, and this version 1.3.2 test case still refers to the older member names for the power-transfer phase, the renegotiation message filter and the configuration packet. As a result it no longer builds alongside the negotiation-phase and end-power test cases, which have already been brought in line. The test case needs to compile against the current enumerations and behave exactly as before. It should find the same phases and packets and report the same T_terminate and CFG-to-TERM results, so recorded validation outcomes stay comparable.

This test case first locates a power-transfer phase with GetExpectedQIphase, searching from index 0 with a window of 20 and a negotiation-message filter. Every later timing hangs off that NegoPhase. Inside it, the code looks for the GPP packet, then an ILDP phase (or reuses NegoPhase for the KitchenV1_3_V2 profile), then the illegal packet and the TERM. It measures T_terminate and checks the gap between TERM and the CFG packet that precedes it. In the fallback branches it looks for a TERM phase one step after NegoPhase. All of these lookups pass Phase_Type and MsgType members by name: PT, ILDP, TERM, Nego_Msg, CFG, GPP, Illegal_Packet.

The enumerations these names come from have been reshaped. Sibling test cases now use Phase_Type.Power_transfer_Phase where they used to have POWER_TRANSFER or PT_PHASE. Where they had NEGOTIATION, they now use Negotiation_phase, and MsgType.CFG has become MsgType.Configuration. So several old spellings of the power-transfer phase collapse into one member. In this file, PT has to become Power_transfer_Phase, CFG has to become Configuration, and the Nego_Msg filter used in four GetExpectedQIphase calls has to become Renegotiate. ILDP, TERM, GPP, Illegal_Packet and TERM as a message type keep their names, so I leave them alone.

I could put the old names back into the enums as aliases so this file compiles untouched. I don't want to. The other test cases are already migrating, and aliases would keep several names alive for one phase. That duplication is likely what the consolidation set out to remove. Renaming at the call sites keeps a single vocabulary across test cases. I also keep everything else in each call the same: the start index, the window size, the occurrence number and the MsgCategory.MSG argument in the CFG lookup.

The risky part is Nego_Msg becoming Renegotiate. That is a change of word, not just of casing. Before relying on it, I still need to check the MsgType definition and confirm that Renegotiate is the same filter GetExpectedQIphase used to receive as Nego_Msg. I want the same underlying value, or at least the same handling inside the helper. If it differs, NegoPhase could be found at a different index or not at all, and the entire test would silently drop into its else paths. The same check applies to Power_transfer_Phase replacing PT, because PT and PT_PHASE may not have meant quite the same thing before.

The edge behaviours should carry over unchanged, since only identifiers move. If no configuration packet precedes TERM, PrevCFGPkt is null. The lifted subtraction then yields null and the comparison is false, so the 60-limit check is skipped without failing. The KitchenV1_3_V2 branch still reuses NegoPhase as the ILDP phase. Both fallback branches still take the last message of NegoPhase before looking for the TERM phase. Other files in this folder that use the old names will need the same treatment. I'll rely on the compiler to list them, and I'll check any that cast integers to MsgType, because those would not be caught.

For testing, a clean build is the first gate. Beyond that, I would replay a captured trace that used to pass through this test case and confirm a few things. NegoPhase should resolve to the same index as before. The GPP, illegal-packet and TERM packets should be the same ones, and the T_terminate and CFG-gap results and descriptions should match. I'd also want one trace without a preceding configuration packet, to pin down that the CFG check is still skipped, and one run under the KitchenV1_3_V2 profile.